The comments in the drive tests point at our internal work tracking instead of saying what a test covers. Several tests carry bare labels like "Job 2" or "Job 17". Others start with "Rules:" or "Mended slip:", which refer to documents and history that a reader of the test file does not have. The scene-scripts test summary also ends with a job range. Anyone opening these files should learn what is being checked from the test names and plain descriptive comments alone. Job numbers and process labels should be gone, and the tests should behave exactly as before.

Today the drive test class puts a comment above almost every [Fact]. The first group is labelled only by job number: "Job 2" over the engine start and stop test, "Job 4" over driving in D, then "Job 5", "Job 14", "Job 16" and "Job 17" over the gauges, retarder, road sounds and car controller tests. The second group uses a "Rules:" prefix followed by a short topic, such as prib's needles, the compressors and unloader, retarder delay t2, braking and so on. The last test, on suspension knocks, is headed "Mended slip:" and then says that each wheel's knock is capped in its own value.

The problem is that these labels only make sense to someone who knows our job list and our rules document. A number like "Job 14" tells a reader nothing that RetarderEngagesAfterItsDelayAndSlowsTheBus does not already say better. The numbers also go stale when the job list is reworked. "Rules:" and "Mended slip:" describe where the requirement came from, not what the test pins down. The scene-scripts test file has the same habit: its class summary ends with "(jobs 18–21)".

I have two options. I could replace every job number with a descriptive comment, or I could drop them. For the job-numbered tests the method names are already full sentences, so a comment would just repeat the name. I delete those comments outright. For the rule-derived tests the topic text does add grouping context next to the longer method names. There I keep the topic and strip only the "Rules:" prefix, capitalising the first word where it now opens the comment. "prib's needles" stays lower case, since prib is a name. For the suspension test I keep the explanatory clause about each wheel's knock and drop "Mended slip:". In SceneScriptsTests I trim the parenthetical job range and keep the list of scripts the class covers: svet, the torches, Anime and the maz's panel.

Inline trailing comments inside test bodies stay untouched because they explain specific assertions. Examples are "between 7.8 and 8.2 it stays off", "reverse", "with 1-2 and 2-1" and "braking below 850 rpm drops to gear 1". They contain no job references. Nothing in the helpers Loop and Loops, or in any assertion, changes. This is comment-only work, so test behaviour and discovery are identical: xUnit picks up [Fact] methods regardless of the comments above them.

Other places may still mention job numbers, such as other test files or helper classes like Cab. They probably deserve the same cleanup, but that needs a look across the project rather than an assumption. I won't invent descriptions for tests that already name themselves.

No new test is needed, since no behaviour moves. The check is that the suite still compiles and every existing test still runs and passes with the same assertions. A quick search for "Job ", "jobs", "Rules:" and "Mended slip" in these two files should come back empty afterwards.